The hotkeys setting chosen in the options screen does not survive a restart. Detail, sound, music, d-pad, anchoring and camera inversion are all saved, but hotkeys is not, so players must switch it again each session. Separately, scale animations can briefly overshoot their target size on the final frame. Persist the hotkeys choice with the other options, and make scaling stop exactly at the target.

The save routine writes each boolean option to PlayerPrefs as 0 or 1 under its own "g_" key, but hotkeysOn is left out, so the value is lost on save. I'll write it as "g_hotkeysOn", placed after the d-pad entry and using the same conversion. The loading side probably needs a matching read with a sensible default, and I still need to check that. The options test should toggle hotkeys off through the options screen and then, after leaving, find "g_hotkeysOn" stored as 0 next to the other keys.

The two scale coroutines add Time.deltaTime / _timer to t inside a loop guarded by t < 1. They apply the scale after the increment, so on the last pass t can go past 1 and the object ends larger or smaller than _to. A long frame or a short _timer makes this worse. Clamping t with Mathf.Clamp01 only where the scale is computed keeps the loop condition as it is and makes the last frame land exactly on _to. The twist rotation in the second coroutine still uses raw deltaTime, and that stays as it is.